The report services and report classes are full of explicit casts that do nothing. Examples are casting a budget row's Concepto to Recurso just to reach its Matriz, casting dictionary values to IVariableSobrecosto, casting null to a HashSet, and casting the report to its own base class. The casts make the price and wage calculations harder to read, and they suggest type assumptions the declared types already guarantee. Please remove them across the reporting code. Every report value must stay exactly the same: unit prices with tax, labor amounts per wage type, and the first, national and foreign currency figures.

In this service, three methods compute a concept's price for the report, one for the first currency, one for Mn and one for Me. Each checks configuracion.PrecioDeConceptos. For PrecioUnitarioMasImpuesto it adds a tax rounded to decInfo.Costos. When ImpuestoTipo is Materiales, that tax is based on the matrix's exploded material; otherwise it is based on the unit price. For the labor branch it picks a Matriz field by TipoManoObra. Every Matriz access goes through ((Recurso)r.Concepto). The Concepto property probably already has a declared type that exposes Matriz, so the cast adds noise and nothing else. That is why the cleanup is worth doing.

The fix is to drop the cast and read r.Concepto.Matriz directly. The related report code has the same kind of cast: the tax-column handlers that cast concepto.Concepto, the overhead-percentage cells that cast kvp.Value to IVariableSobrecosto, the ParametrosDeExplosionArgs call given a typed null, the Single result cast back to IConceptoExplosionableBase, and the report cast to ReportTelrovikBase before ServicioReportesWBS is built. I'll remove all of these. I considered a local variable or a helper that fetches the Matriz once per method. That would change the structure more than needed, and the goal here is readability with identical output, so plain removal is enough.

Before I remove each cast, I need to confirm it really is redundant, because a cast can change meaning. If Concepto were declared as a base type and Recurso redeclared Matriz with new, the cast would bind to a different member. If the base exposes Matriz through an interface and Recurso exposes it differently, the same problem applies. Removing the cast in those cases would silently change which fields the report reads. The null passed to ParametrosDeExplosionArgs needs the same care. Once the typed cast is gone, the call must still resolve to one unambiguous overload, or it will either fail to compile or bind to a different constructor. For ServicioReportesWBS, passing this must still match the expected parameter type without an overload choice. The compiler will catch the ambiguity cases, but not member hiding, so I'll check those declarations by hand.

On edge cases: a null Concepto or a null Matriz throws NullReferenceException before and after, so behavior on bad data does not change. The comment above the Materiales tax says an "other concept type fails here". If the cast was a true no-op, that part of the comment may no longer describe a real failure mode, so it needs another look. I'm leaving the branch logic as it is. In the Mn method, SalarioBase, SalarioBaseDeCotización and SalarioGravable still read the non-Mn fields. The Me method still falls back to TotalDeManoDeObraMe for every wage type except SalarioRealExplotado. Whether those are correct is a separate question from this cleanup.

Other places in the reporting code probably contain the same ((Recurso)...Concepto) pattern, so I'll search for the remaining occurrences and for other no-op casts of the same kind. That keeps the codebase consistent instead of half-converted.

For tests, I want a budget row whose Concepto has a populated Matriz. I'll check, in all three currencies, the price returned under PrecioUnitarioMasImpuesto with ImpuestoTipo set to Materiales and to the other tax type. I'll also check each TipoManoObra option in the labor branch, confirming the Mn method returns the non-Mn fields for the three wage types noted above and the Me method returns the fallback value. The results should match what the current code produces to the last rounded decimal. Rendering the analysis and overhead reports should likewise produce identical tax and percentage cells.